The date/time visualization elements keep their state flags in one small flag word each. Their bit masks sit in separate per-element constant groups with unclear names like uyb, uyd, uyf and rre, rrg, rrj, rrk. A reader cannot tell which bit a flag occupies without looking up each constant, and the two elements may define the same bit twice. I want one shared, plainly named set of single-bit masks used by both elements. The flags must keep their bit positions and runtime behaviour, including the checksums, so nothing observable changes.

In this file, ugv.usz is a flag word that the code tests and toggles against three constants from Uyc. uyb gates several things. When it is set, uuv(13, ...) is called, and when it is clear, change polling on jag and the SystemTimeExt setup both run. uyd selects the branch that installs the ugv.mcq selector around uwh. uyf guards a one-time initial read: it runs only while the bit is clear and sets the bit with an XOR masked by 255. The other element follows the same pattern on rag.rlc with Rrf.rre, rrg, rrj and rrk. The problem is that these names say nothing about the bit they stand for. Two parallel constant groups also invite drift between elements that clearly share some flag meanings.

I plan to point every use at a single shared set of masks named by bit position. In this element, uyb becomes Bit0, uyd becomes Bit1 and uyf becomes Bit3. In the other element, rre becomes Bit0, rrg becomes Bit1, rrj becomes Bit4 and rrk becomes Bit5. I considered keeping the per-element groups and only renaming their members. That would still leave two definitions of what are probably the same low bits. A single set named by position also makes the "& 255 keeps it in one byte" comments checkable at a glance.

The key risk is that the swap must keep every value the same. I need to confirm that Uyc.uyf really equals the mask behind Bit3, and likewise that rrj and rrk match Bit4 and Bit5. If any of them differ, the initial-read guard would test a different bit than the one it sets. The read would then rerun every cycle, or never run at all. The XOR toggles assume the tested bit and the toggled bit are identical, and they stay identical because both sides of each toggle move to the same mask. All the chosen bits lie below bit 8, so the & 255 truncation cannot drop one.

The change cannot stop at this file. The checksum code in the Uqs partial class feeds uyd into VisuFctAddChecksum through BOOL_TO_UDINT. The other element's checksum does the same with rrg. These must move to Bit1 together with the drawing code, or a set flag would no longer change the sum the way it does now. The Uqs key handling also tests and clears uyd, and uyb still guards text handling there. I still need to search the rest of the project for remaining references to Uyc and Rrf before deciding whether those groups can be dropped. Several comments still say uyb, uyd or rre, and those should probably be reworded so they don't point at names that no longer appear in the code.

For edge cases, the states to check are these. The flag word may already have the initial-read bit set, in which case the guarded block must be skipped. The word may have both Bit0 and Bit1 set. The 255 mask must never clear a live flag.

A test should pin down four things. The initial read happens exactly once and then sets Bit3. Polling and SystemTimeExt setup are skipped whenever Bit0 is set. uuv(13, ...) fires only with Bit0 set. The checksum differs by exactly the Bit1 contribution when that bit toggles, matching the values produced before the rename.